The project is moving from the old DRANONO.Common library to the renamed Common library, and the response-function code that clears all cumulative or period response data no longer fits that library's undo-pack behaviour options. These two clear operations need to build against the new library and keep working as before: one grouped, undoable "Clear all … response data" action per call.

Today the parameterless ClearCumulativeResponseData and ClearPeriodResponseData each build a fresh UndoPack with a descriptive name and BehaviorType.IgnoreIfEmpty, then pass it to the overload that takes an IUndoPack. The same migration replaces ALL and IgnoreFurtherAdds with Sequential elsewhere, so IgnoreIfEmpty is probably no longer an option in the new library. The smallest consistent fix is to use BehaviorType.Sequential here as well, as the other call sites do. I won't invent a wrapper or an emptiness check in these methods. The pack name and the overloads that do the actual clearing stay the same.

The edge case I have to look at is the one the existing comments describe: when there is no cumulative or period range, the pack stays empty. With IgnoreIfEmpty that was meant to be harmless. I need to check how the new library treats an empty Sequential pack, since it might record a no-op undo entry. Those comments still mention IgnoreIfEmpty and will need updating. A test should cover clearing a function that has data, and that one undo restores every entry. It should also cover clearing a function with no data and check what, if anything, appears in the undo history.